The enemy tests no longer match the test scene. The hero now stands on real ground and the camera eases toward it, so several checks fail or pass for the wrong reasons. The falling pillar test takes its camera rest position before the camera settles and then demands exact equality. The unstable platform test builds the platform at ground level and expects the hero to drop below zero. The enemy contact test puts the hero at a spot that no longer reliably touches the enemy. Each test should again check its own behaviour, and only that, in the current scene.

Three tests assume an empty world. FallingPillarShakesTheCameraAndCrushesWhatIsUnderIt reads camera.position right after Build and placing the pillar, before moving the hero to (1, 0.5). If the camera follows the hero smoothly, it is still moving when the pillar lands, so both the "shaken" and the "back at rest" checks measure drift, not tremor. The unstable platform is built at height 0 with the hero dropped from (2, 1), and the final check is y < 0. With ground near y = 0 (the hero seems to rest around 0.4), the hero can never get below zero, so that check is probably false now even when the platform works.

I could turn off camera following for that test, but that would stop it testing the real setup. Instead I move the hero first, wait 3 seconds for the camera to settle, record rest, and only then place the pillar. I also replace exact vector equality with distances: moved more than 1e-4 while shaking, within 0.01 of rest once Tremors.strength is back to 0. That allows for the last small easing step. For the platform I keep the same width and check the same 4 from Build, but raise it to y = 3 and drop the hero from (2, 4). Falling below 2 then shows the hero went through the crumbled platform, while the ground stays well below that line. The offset checks on ground and nowWidth do not depend on height, so they stay as they are.

In the enemy contact test, I am not sure 0.8 to the right still touches the enemy, given the hero's collider size or grounding. I am probably better off placing the hero at (-0.6, -0.1) from the enemy, close enough to overlap. That test must still show that Fail finishes and the enemy survives. I should still check that the scene's ground sits under all of these positions.